The compliment popup no longer compiles. It still compares the item type against `VanityItem.VanityItemType.DICE`, but the vanity item type now names its dice value `VanityDice`. The popup should keep working as before. Dice items should show the default die sprite and the "I love your {0} Dice!" message. Frames should keep the frame sprite and frame message.

`ComplimentPopupViewModel` checks `_data.itemType` against the dice value in two places. The first picks the placeholder image: `DefaultDieSprite` for dice, `DefaultVanityFrameSprite` otherwise. The second picks the localized "ComplimentMessageDice" or "ComplimentMessageFrame" format string. Both refer to `VanityItemType.DICE`, and that name no longer resolves, so neither check can compile. The fix is to point both comparisons at `VanityItemType.VanityDice`. The `DefaultDieSprite` and `DefaultVanityFrameSprite` names from `StaticImages` stay as they are.

I don't want to add an alias or map by string, because that hides the rename. A plain equality check keeps the dice-versus-everything-else split exactly as it is, and any other item type still falls back to frame behaviour. I still need to search the rest of the project for leftover `DICE` references that would break the same way. This looks like part of a wider rename sweep alongside the achievement status and service type changes. A test should check that a `VanityDice` item gets the die sprite and the dice compliment string, and that a frame item gets the frame versions.